The text-measuring helper on Android names its throwaway TextView `textViewSize`. That name suggests the variable holds a size rather than the view used to measure one, which misleads anyone reading the code. Rename it so it plainly describes what it is. This is a readability cleanup only: the measured width and height must come out exactly the same as they do now.

The method creates a TextView on Application.Context and sets its Typeface from GetTypeface(fontName). It sets the text with BufferType.Normal and the font size in raw pixels. It then measures with an AtMost width spec and an Unspecified height spec, and returns a Xamarin.Forms.Size built from MeasuredWidth and MeasuredHeight. The local holding the view is called `textViewSize`, yet it is a view, not a size. The size only comes into being at the return statement. The name makes the sequence of calls harder to read.

I'll rename the local to `textView` wherever it is used: its declaration, SetText, SetTextSize, Measure, and the two Measured reads. The variable is local, so no other file depends on the name, and the comments don't mention it. I considered `measuringView`, but `textView` matches the type and is enough when the comment above already calls it a throwaway view. Behaviour doesn't change, so no new test is needed. Any existing measurement test should keep returning the same dimensions.